The Python scripts generated by the shapers are sometimes invalid. A best-fit point declaration ends with a stray closing parenthesis. On machines whose regional settings use a comma as the decimal separator, doubles come out as "0,1", which Python reads as two values. Building the short-form IN_Data list can throw or drop the wrong comma when the accumulated text has no trailing comma. The IN_NVector list can also come out malformed. Generated scripts should be valid Python on every machine, whatever the locale.

Several separate faults all produce broken Python. The best-fit point stencil interpolates the call from PythonString and then adds a literal ")", so the parentheses never balance. Both double formatters call ToString with the current culture. The G15 one in particular is meant to print 0.1 as "0.1", but under a German or French locale it prints "0,1". Passing CultureInfo.InvariantCulture to both keeps the existing -0 to 0 mapping and G15 precision, and only fixes the separator.

The short-form IN_Data list strips its trailing comma with Remove(LastIndexOf(","), 1). If result has no comma at all, LastIndexOf returns -1 and Remove throws. If the last character isn't a comma, it deletes a separator in the middle of the list. TrimEnd(',') removes only trailing commas and is a no-op otherwise. I prefer it to guarding the index. For the IN_NVector branch, building the list from string.Join(",", saDataObjects.Values) avoids depending on however result was concatenated, which probably leaves a separator problem of the same kind. I still need to check that saDataObjects.Values holds exactly the per-item strings that result was built from, in the intended order.

Tests should cover these cases. A best-fit point script should have balanced parentheses. Doubles such as 0.1 and -0.0 should format as "0.1" and "0" with CurrentCulture set to de-DE, in both formatters. The IN_Data list with zero, one and several entries should produce no exception and no trailing or missing commas. The IN_NVector list should join its entries with single commas.